Noggings in wall frames cannot be split from the ribbon today. Users need two things. The first is a manual split of a nogging at a stud they pick. The second is an automatic split that cuts noggings into pieces no longer than the longest available timber. The automatic split should work on the selected frames or on every frame in the document. Without it, long noggings have to be broken up by hand before they can be ordered and cut to real stock lengths.

The command dispatcher maps ribbon command ids to handlers through a large switch. It already covers braces and additional vertical blocks, and stud splitting exists under the Split.StudSplit namespace. Nothing handles noggings. Any unknown id falls through to Result.Failed, so new nogging buttons would fail until they are wired up. I need three ids. The first is cSplitNogging, the interactive split at a picked stud. The second is cAutoSplitNoggings, which runs on chosen frames. The third is cAutoSplitAllFramesNoggings, which runs on every frame.

For the interactive case I'll follow the existing pattern of a static prompt method that takes _uiDoc, and put it on a NoggingSplitManager in a new Split.NoggingSplit namespace. Unlike the brace and block prompts, I don't pass TransactionName. That probably means the manager opens its own transaction, which I should confirm. For the automatic cases I'll reuse ForEachFrame rather than write another frame loop. Its boolean argument appears to pick between all frames and a selection, with true for all and false for selected. I should check that assumption against its definition. The per-frame callback gets the frame manager through WallFramingManager.GetFrameManager(host, frame) and builds an AutoNoggingSplitter around it. AutoSplitAndUpdate(true) is then called, so the frame is refreshed after the split. I'm also adding a using for Framing.Nogging, because some nogging type is probably referenced from there.

The ribbon definitions and resources for the three ids have to change elsewhere, and so do the new splitter and manager classes. Tests should cover a few cases. A nogging shorter than the longest timber stays as it is. An overlong one is split into pieces that are each within the limit. Splits should ideally land at studs. Running the all-frames command on a document with no frames should not report failure. The manual command should handle the user cancelling the pick.